The example exporter writes the database to disk in the wrong order and in the wrong places. It exports documents before the templates, but the documents are written against the templates, which come from the forms read while walking the root folders. Every document also lands in the folder currently being walked, not in the folder of the parent it belongs to. When two versions of a document share a name, the second one overwrites the first. The output tree should mirror each folder's own path, put each item under its parent, and keep every version on disk.

Right now the export loop calls ExportFolder on each root straight away, passing Path.Combine(outputFolder, root.Name), and only fetches and downloads the templates after that. The comment I want to keep states the real dependency: reading the root folders reads the forms, and documents are written against the templates. So I still need to read the roots first, but download the templates before any item is written. My plan is to collect GetRootFolders into a List<Folder> first, download the templates, and only then walk the roots. Copying into a list, rather than calling GetRootFolders a second time, means the forms are read exactly once and in the same order.

Paths are the second problem. ExportFolder builds each child's path by concatenating child.Name onto the path it was handed. Every item is then written into that one directory, even though an item's real parent is item.Parent. I'll pass the fixed outputFolder down the recursion. The folder directory comes from folder.Path, and each item's directory comes from item.Parent.Path. This relies on Path being relative, which I'll need to confirm. A rooted Path would make Path.Combine drop outputFolder, so that needs a look. I also have to create the item's directory before downloading, because the parent's folder may not be the one just created.

Version collisions are the third problem. If a file named item.Name already exists in the target directory, I'll write into a subfolder named after item.Href instead. This check only catches a clash with a file. DownloadAttachments writes attachments for a DataItem, so a clash may not show up as a file with that exact name. I should verify what it actually writes. Href also has to be a valid path segment. A test should cover three things: templates exist before the first document is written, an item whose parent differs from the walked folder lands under its parent's path, and two versions with the same name both survive, the second one under its Href.